The city-forecast editing form and the single-station form each keep their own copy of the same start-up logic. Both read the wind-direction, wind-speed and weather lists from cityfcsti.ini, and both reset every forecast field to its "leave unchanged" value. The two copies have to be kept in step by hand, so a fix to the ini lookup or to the set of reset fields can easily land in one form and not the other. I want one shared piece of code for each of these jobs. Both forms must keep behaving as they do today.

Right now the constructor of C_CityfcstL does everything inline. It looks up the RENVOFEN_MICAPS3_CITYFCSTI entry in GlobalRes.DeployModual. If the stored value is "error", it shows a message box (unless GlobalRes.noMessageBox is set) and returns. If the value is null, it falls back to a default directory. It then reads three keys from the ini and splits each on commas with RemoveEmptyEntries, fills the three combo boxes, and builds a new S_CF. It sets ID, JD, WD, the TQ fields, SelectFlag and the rest to their unchanged values, -1 or 9999. Last it sets temperatureWay and clears the two changed flags. The single-station form repeats the lookup, the fallback, the read and the split almost line for line. It also has its own resetChangedData, which it calls in three places.

The ini lookup and the reset are the real duplication; the rest of each constructor differs. So I will pull out two internal static helpers on C_CityfcstL. The first reads the lists and returns a bool, with the three arrays as out parameters. The second takes an S_CF and writes the unchanged values into it. Neither helper needs any instance state. Static helpers on the class that already owns the logic are simpler than adding a shared base form, because the two forms have different controls. A bool return keeps the existing "show a message and stop" flow. Throwing an exception would force new handling into both constructors.

The order of steps in each constructor stays as it is. In C_CityfcstL the read still happens before temp is created. A failed read therefore still returns early with temp null and the combo boxes empty, and the existing comment about that stays attached to the call. The single-station form creates and resets temp first and reads the lists afterwards, so a failure there leaves empty lists that setValue and OK already cope with. I will keep that order and move its comment to the new call. On failure the out arrays are set to null, and both callers return before touching them. The split rules move over unchanged, so blank items such as ",," still do not shift the index codes, and a missing key still yields an empty array. temperatureWay and the flag resets touch instance fields, so they stay in each constructor rather than going into the helper.

In the single-station form, all three resetChangedData calls (constructor, setValue and buttonOK_Click) switch to the shared reset, and its own resetChangedData goes away. Before deleting it I still need to check that it sets exactly the same fields to the same values as the shared version. If it touches a field the C_CityfcstL list does not, that difference has to be settled first.

Tests should check three things. A readable ini produces the same three arrays as before, including the handling of empty entries. An "error" path entry makes the read report failure. A freshly reset S_CF has the same unchanged value, -1 or 9999, in every field the old code set.